Remove redundant code noise from the save path in PlayerInfoManager and from similar spots in the game-play code. The save routine casts values that already have the right type, and nearby code builds throwaway objects or locals that are never used. This clutters reading and warnings, and it should be cleaned without changing behavior.

In PlayerInfoManager's save routine, the PlayerInfo root element and each numbered MapInfo element come from xmlDoc.CreateElement, and each result is cast to XmlElement. XmlDocument.CreateElement already returns XmlElement, so the casts do nothing. Dropping them keeps the same elements, names, attributes and file path, so the written XML stays identical. This is part of a wider tidy-up. In GamePlayManager, several locals are created with new and then overwritten at once by a table or instance lookup, or are never read at all, such as the tween info objects and a stray nFillAmount. Those become single declarations, or they go away.

There are no edge cases in the save path, since a cast to the same type cannot fail or change anything. The one thing to check is that every removed throwaway object in the other files really was unused, so that no constructor side effect is lost. A test should save player info and confirm the output matches what it was before.